No test covers how the processor behaves when a region of interest is set. Pixels outside the region should stay exactly as they are in the input and only the region itself should change. This guarantee should be pinned down so later changes cannot silently zero-fill or corrupt the rest of the image.

The existing tests drive processors through the `Run` helper. It takes a processor type, an operation identifier, an integer, an input image, a second operand image, an `SVRoi` and a trailing argument, and the result is compared with `Pixels(output)`. Nothing yet checks what happens outside a restricted region. A processor that allocates a fresh output and writes only inside the ROI would leave zeros or garbage everywhere else. I want a test on `FendevoProcessor` that makes this visible.

I use a 3x3 plane filled with 1 through 9 so every pixel is distinct and any leak or blanking outside the region shows up at once. The second operand is all zeros, so the one affected pixel, presumably the centre given a ROI of (1, 1, 1, 1), visibly turns to 0 while the other eight keep their input values. The expected array encodes that exactly. If the processor does not already copy the input outside the region, its code still needs a look.